The histogram axis-label code in DynamicGraph measures and draws three strings per bar: the range start, the word "to", and the range end. The variables that hold their measured sizes have cryptic names (tosz, s1, s2), so the centring and vertical stacking math is hard to read and easy to get wrong. Rename them to descriptive names. The drawn output must stay exactly the same.

In the label loop, each bar gets its minimum formatted with cformat, the literal "to", and its maximum formatted the same way. Each string is measured with Fonts.Small, and each is drawn centred at offsetX + center. The three strings stack downward from offsetY + 5: "to" sits one start-height lower, and the end string sits below both the start and "to" heights. The sizes are held in tosz, s1 and s2. Nothing in those names ties s1 to start or s2 to end. Reading the y-offset sum tosz.Height + s1.Height means mapping each name back by hand.

I will rename them to toSize, startSize and endSize, matching the strings they measure. Only the names change. The MeasureString calls, the center formula with its GAP comment, the divide-by-2f centring, the + 5 padding and the order of the height terms all stay as they are. I am deliberately not pulling the three draws into a helper and not changing how the stacking is computed. Either would be a layout change, and the comment already warns that this loop has to match the drawing loop's layout exactly.

The main risk is swapping a name, for example pairing endSize.Width with the start string. That would shift labels without any compile error. So I will check every use against its string. toSize is measured once before the loop and is still read inside it, which is correct. A rendering comparison of the histogram before and after the rename should show identical pixels. No other code depends on these locals.